The DbUpgrader tests spread one behaviour over three separate facts: upgrading a database with no stored version, upgrading from a stored middle version, and leaving an unknown version untouched. Together they describe a single rule: the upgrade steps run from the stored version up to the last one, and nothing changes otherwise. The test helper also builds the version insert by pasting the version text into the SQL. I want this behaviour stated once, in one test that says what the rule is. The version should be passed as a value rather than spliced into the statement.

Today the test class has a private Execute helper that opens a SQLiteConnection on the given path and runs one non-query statement. NewDatabase uses it to create the Version table when a version string is given. It then inserts that version by concatenating it between quotes into an INSERT statement. Three facts each make their own ToolRunner and database and run DbUpgrader.exe. The first uses no version and expects 1.11.4, six tables, and seven columns after a second run. The second uses "1.9.2" and expects 1.11.4 with only the later tables and columns. The third uses "2.0.0" and expects the version and the Products and Version tables left alone.

These are three views of one rule: the steps start at the stored version, or at the beginning if there is none, and stop at the last step, so anything unrecognised or already current is left as it is. I want one fact to state that rule, with a summary comment saying it in words. Another test class is being tightened the same way, with two activation cases folded into a single fact. I do not want to turn this into a Theory. The three cases assert different things: the no-version case checks a second run and a column count, and the middle case checks exact column names. A shared data row would either lose those checks or need per-row expectations that read worse than plain assertions.

The merged test keeps a separate ToolRunner per database: objRunner, objMiddleRunner and objUnknownRunner. Each case still gets its own folder and db.sqlite, since PathOf resolves the database inside the runner's folder and DbUpgrader.exe is pointed at a folder. All three are created in stacked using statements, so each is disposed even if an assertion fails part way. I run the tool on all three first and then assert per database. The existing no-version assertions, including the second run on objRunner that must keep 1.11.4 and seven columns, stay as they are.

For the insert, Execute gains an optional strValue argument that it binds as "@value" on the command. NewDatabase then writes "VALUES (@value)" and passes strVersion. The version text never has to survive SQL quoting, and the helper reads as the statement it runs.

One edge case needs care. Execute now always adds the "@value" parameter, even for the CREATE TABLE statement that has no placeholder, and when strValue is null. I expect System.Data.SQLite to ignore a named parameter the SQL does not use, and to bind a null as NULL, but that still needs a look. If an unused parameter throws, the CREATE TABLE call in NewDatabase fails first. The whole test would then fail at setup rather than pass silently, so a problem here would show up.

The test has to pin down the three outcomes exactly as before. With no stored version, the result is 1.11.4, the full table list, and an unchanged version and seven columns after a second run. From "1.9.2", the result is 1.11.4 with ProductFilters, Products, ReaderThemeInfo and Version, and columns ProductID, Title and ReaderThemeId. From "2.0.0", the version and the Products and Version tables stay unchanged. Every run of DbUpgrader.exe must also still exit with 0.